The scene-building helpers for the claw machine carry parameters they never use, and one of them returns a value that every caller throws away. `build_joysticks` is handed a prefabs object it ignores. `build_spawner` is handed a scene number it ignores and returns the spawner GameObject to nobody. This makes the builder harder to read and suggests dependencies that are not real. The helpers' signatures should state only what they actually need and produce, and the scene they build should stay exactly as it is.

In the main build routine, `build_joysticks` is called with `scene_number` and `prefabs`, and `build_spawner` with `scene_number`, `prefabs`, `gems` and `first_prizes`. Judging from the call sites and signatures, `build_joysticks` does not use `prefabs`, and `build_spawner` does not use `scene_number`. That is probably also what a compiler or IDE flags as unused parameters, though I still need to check the full method bodies to be certain. `build_spawner` also returns the `spawner` GameObject, but the caller discards the result. The unused inputs imply that the joysticks depend on prefabs and that the spawner layout changes per scene, and neither is true.

My plan is to drop `prefabs` from `build_joysticks` and `scene_number` from `build_spawner`. I will also make `build_spawner` return void and delete its trailing `return spawner;`. I considered keeping the return value for possible future use, but an unused return invites confusion, and it is trivial to add back if a caller ever needs it. I also considered keeping the parameters for symmetry with the other `build_*` helpers. I prefer honest signatures, since these are private static helpers with no outside callers to break. I still want to search the project to confirm that nothing else calls these two methods. Both call sites in the build routine have to be updated.

There is no behavioural change here. The check that matters is that the scene still builds identically. The Spawner keeps its tag and its layout, and the JoystickParent setup is unchanged. Any test or manual run that compares the generated scene hierarchy before and after this cleanup should come out the same.